Three pet animation glitches need fixing. When a random pet animation ends on a sleeping pet, its looped sleep sound is cut and only starts again later; it should keep playing, while an awake pet's sound should still stop. In the sad state the tail ends up in the neutral pose instead of the sad one. During a bath the pet's shadow does not play a matching bath animation. Each of these breaks how the pet looks or sounds.

When a "Pet_random0" animation is no longer playing, the code always clears `Loader.audioPlayer.clip` and turns off looping. The comment says BlinkEnd then sees a null clip on a sleeping pet and starts the looped sleep sound again. So the sleep sound is stopped and restarted instead of simply continuing. I will guard the clearing with `PlayerPrefs.GetInt("IsSleeping" + Loader.dogs) == 0`. An awake pet still gets its clip cleared, and a sleeping pet keeps the sleep sound that is already looping. I prefer this to adding more restart logic in BlinkEnd because there is nothing to restart if the sound never stops. It is worth a look whether BlinkEnd's null check still behaves well once the clip is left in place for a sleeping pet. It probably just sees a non-null clip and does nothing.

In the sad branch the tail is cross-faded to "Sad_Tail" and then, a few calls later, to "Neutral_Tail". The later call wins, so the tail looks neutral. That second call should be "Sad_Tail" as well. In the bath branch, `anim.CrossFade("Pet_bath", 0)` is called twice and `animShadow` never changes. The duplicate is clearly meant to be `animShadow.CrossFade("Shadow_bath", 0)`. I still need to confirm that a "Shadow_bath" clip exists on the shadow's Animation.

Tests should cover four cases. A sleeping pet keeps a looping sleep clip after a random animation ends. An awake pet's clip becomes null. The tail plays "Sad_Tail" in the sad state. The shadow plays "Shadow_bath" during a bath.